Several shared global names are misspelled, including GlobalData.ShowSeperateDateTime and GlobalData.VendroId, and a few form fields have vague names like timer1 and isClicked. I want them spelled correctly and named clearly across the project. Behaviour should stay the same, so the code is easier to read and search.

In this settings panel, the "Separate date / time" checkbox handler writes the checked state to both Properties.Settings.Default.date_separate and GlobalData.ShowSeperateDateTime, then saves the settings. The flag name is misspelled. The same misspelling appears where the session applies settings on sign-in and where the receipt layout decides whether to split the dd/MM/yyyy HH:mm:ss stamp into date and time. A search for "Separate" misses all of these uses. VendroId has the same problem in session setup and teardown, in the workstation Vendor property, in the audit scope and in the exit-screen requests.

I want a straight rename with no compatibility alias, because this is a compile-time identifier and not persisted data. The settings key date_separate is already spelled correctly and stays as it is. Every reference has to move together or the build breaks, so a clean compile is the main check. A test should confirm that toggling the checkbox still saves date_separate and still switches the receipt to separate date and time pairs.